When a coupon service call fails on this screen, the error is only logged: the busy indicator can stay on and the user gets no message, whether loading, retrieving or saving coupons. Also, switching states quickly can let an older, slower load replace the coupons of the newer state. Failures should clear the indicator and tell the user, and the list should always match the latest state chosen.

Today the three catch blocks in this view model (the service call near the top, the coupon retrieval in the per-affiliation helper, and the coupon save) only call ac.RegistroAppCenter. If IsBusy was set before the throw, nothing clears it, and the user sees no message. I am making each catch set IsBusy to false and show an alert through dialogService with wording for that operation: service unavailable, coupons could not be retrieved, or the coupon could not be saved. The sibling view models are getting the same treatment, so the screens stay consistent.

The second problem is in CargaCupones. It builds a fresh list, awaits CargaCuponesAfiliacion(7, lista), and then assigns Cupones. When the state changes, another load starts. If the earlier one finishes last, it overwrites the newer result. Cancellation would mean threading tokens through the service, so instead I keep a counter field. Each load takes the next number, and the list is assigned only if that number is still the latest when the await returns. A superseded load still does its work but never publishes. A test should run two overlapping loads with the first finishing last and check that Cupones holds the second result. It should also make the service throw and check that IsBusy ends false and one alert appears.